Several controller actions that call the Master API declare local variables that are assigned and never read. The delete and set actions for tyre types, tyre statuses, positions, schedules and team schedule employees each declare an empty password string. The report actions have similar unused locals. These produce compiler warnings that bury real ones and make readers wonder whether some credential is meant to be sent. The goal is to clear out this dead code without changing any behaviour or request sent to the API.

In this controller, each action that calls the Master API starts the same way. It reads current_user_id from User.Identity.GetIdUser(), declares String password = "", builds request_url from prefix, baseUrl and an endpoint such as deleteTyreType, setTyreStatus, setPositions or setSchedule, and then sets responseData to String.Empty. The password local is only initialised to an empty string. It is probably never read afterwards, since the compiler flags it as assigned but unused. Before deleting each one, I still need to confirm that no later line in that action mentions it. That covers header setup, the request body and the credential construction.

I am removing the declarations rather than wiring them into something, because nothing suggests a password belongs in these requests. Leaving an empty credential variable only implies one does. current_user_id stays in place, since it is presumably used further down. Some actions have blank lines around the declaration, so a stray blank line may be left behind. That is cosmetic. The same cleanup applies elsewhere. In the getUserID helper, retVal is never read. In the report actions, several locals are never used: userid, the DataSet ds = new DSReports(), int i = 0, and the BaseUrl string built from Request.Url. Dropping the DSReports construction also avoids allocating an object that is then thrown away.

No behaviour should change. That includes the URLs, payloads and report parameters. Tests, or a manual check, should show that each affected endpoint still sends the same request and returns the same JObject. They should also show that the reports still render, and that the build has fewer unused-variable warnings.